Several COM-visible event-args wrappers, MeasureItemEventArgs among them, carry COM attributes that do not hold up. The Guid string is wrapped in braces, and the default interface named is not one the class implements. Both should be valid so the types register and bind cleanly.

MeasureItemEventArgs declares only IClrObject, yet its ComDefaultInterface names ISMMeasureItemEventArgs, which the class does not implement. That type probably does not exist at all. Either way the attribute points at an interface the class cannot expose as its default. The GuidAttribute value is also written as "{17AA4D6E-...}". GuidAttribute expects the bare form, so the braces probably cause trouble at registration or type-library export. I drop the braces and keep the same digits, so the CLSID does not change.

I point the default interface at IClrObject, the only interface the class implements. Adding a per-class ISM interface would mean defining and keeping a new interface in step with the DispIds for each wrapper. The sibling wrappers ItemCheckEventArgs, DrawItemEventArgs and ListControlConvertEventArgs get the same treatment. Hosts now bind to IClrObject, so the doc comment about the default interface still needs a look. A test should check, by reflection, that every GuidAttribute value parses as a Guid and that each ComDefaultInterface type is implemented by its class.